The PlayerPrefs key suffix for the daily stamp reward is a hard-coded, misspelled literal ("RecieveStampReward") repeated in two places in UIController. If someone fixes the spelling in one place only, the read and write keys split, and the once-per-day check silently breaks. Both places should share one definition.

CheckPlayerPrefsReceiveStampReward builds a key from Credential.EXEID plus the literal "RecieveStampReward" and compares the stored value to today's yyyyMMdd date. After the gachapon reward opens, the same key is rebuilt with the same literal and today's date is stored. The two sites only agree because both copies of the string match. I'm switching both to ShareVariable.RECEIVE_STAMP_REWARD, which probably sits with the other shared constants. I'm keeping the date formatting and key concatenation inline, since the change is only about the suffix.

The catch is existing saved data. The constant must keep the exact value "RecieveStampReward", misspelling included, or players who already claimed today's reward lose that record and may claim it again. I still need to confirm that value and check for other places reading this key. A test should check that a date written by the reward path is read back as true by CheckPlayerPrefsReceiveStampReward for the same EXEID.